The NetOpenX wrappers no longer build against the current NetOpenX50 interop library. The casts in FisTip, kayitOku, NetsisTransaction and getirAktifNDS still name the old NT-prefixed COM enums, and that library no longer exposes them under those names. The wrappers need to compile again with their public surface left as it is. The local enum types stay. The values passed to COM stay the same. Dispose should also stop assuming that the wrapped object is a real COM object, so it works when a non-COM implementation is in place.

Right now this wrapper converts its own Enums values straight into NetOpenX50.NTFisType, NTOkumaTipi, NTTransactionTipi and NTNDSTip. The conversion is a numeric cast in the FisTip setter, kayitOku, NetsisTransaction and getirAktifNDS. The interop assembly names these types TFisType, TOkumaTipi, TTransactionTipi and TNDSTip, so the old names no longer resolve. The fix is to point each cast at the T-prefixed type and keep everything else the same. The casts already go by underlying value, so that assumption carries over. The wrapper and COM enums still have to match numerically, and that still needs checking against the new definitions. The FisTip getter casts _fisAna.FisTip back to Enums.NTFisType without naming the COM type, so it needs no edit.

I am not adding a mapping table or renaming the public enums. A table would mean a lot of upkeep for values that already line up. Renaming the public enums would break callers. The same rename applies across the other wrappers: the Kur, Mustahsil, HizliTahsilat, IsEmri, CariHareket and Recete wrappers all share this pattern. In the Mustahsil wrapper, the casts that went through the NetOpenEntegrasyon-qualified types now use the top-level TOkumaTipi, TTransactionTipi and TNDSTip types. Other wrappers probably need the same edit and should be found by searching for the old names.

In the dispose path, Marshal.ReleaseComObject throws ArgumentException when the object is not a runtime callable wrapper. One example is a managed fake used in tests. I guard the call with Marshal.IsComObject so that dispose skips the release instead of throwing.

Tests should check three things. First, each wrapper enum value reaches the COM method with the same integer. Second, disposing a wrapper around a non-COM object does not throw. Third, disposing a real COM-backed wrapper still releases it.